The level tests reach into internals instead of checking what a player can observe. They set Level.currentLevel by hand to force Hard layouts, and they expect Recycle to deactivate a chunk and hand the same instance back from the next Build. That ties the suite to one way of tracking levels and pooling chunks, so it breaks whenever those details move. The tests should cover only behaviour reached through play. The rule that the last row of the layout weights still applies past the end of the table is worth keeping, but reached by distance.

Today two tests assign Level.currentLevel. The tap-to-continue test sets it to 2 before the touch ends, then asserts that the second ChunkItemRoot shows only "Hard" and none of "Easy", "Medium" or "Unused". The weighting test sets it to 7 and expects Build("Chunk") to come out "Hard". The boss/lane test also calls chunk.Recycle() and asserts that the chunk is inactive, that the next Build("Chunk") returns that same object, and that it is active again. None of this comes from play. It pins a writable static and a particular pooling scheme.

In the tap test, the real point is that tapping replaces the first root with a new one that is not the end, and that Space with rootItemId "End" finishes. So I drop the forced level and assert only that second.IsEnd is false. Layout filtering by level is already covered by the weighting test and the generation test. I remove the Recycle block and take "Recycles" out of the test name, because object reuse is an implementation choice and not a rule of the game.

The "past the last row holds" check still matters. Clamping at the end of the weight table is an easy edge to break with an off-by-one index. I move it into the generation test, which already builds chunks along the player's path. The comment there says chunk 6 at z 300 is level 2. I extend the probe to z 460, inside chunk 9 at z 450, which is level 3. That is one past level 2, the last row of the weights, so "Hard" must be the only layout there. I need to confirm that generation reaches that far ahead of the player before the assertion runs. If it does not, GetChunkAt returns null and the test fails with a null reference instead of a clear assertion.

The weighting test keeps its statistical ranges for Medium and for coins at level 0. I only drop the tail that forced level 7. After these edits, the tests pin four things: the tap gives a non-end root, bosses hide once the primary objective is done, Hard is the only layout at z 460, and the level 0 ratios stay within their bounds.